The test where a clan leader, back from the carrier, accepts a join request sent while they were away currently gets home by calling the game-state switch directly. It should get home the way a real player does: the carrier's clan war button, then the clan map. That route only exists while the clan is at war, so the shared clan test steps need to support setting up a war for a clan that is not open.

Today `EnemyClanSearching` creates a clan for another player and starts matchmaking without restoring its carrier. `StartWar` always creates an open clan, restores the carrier, presses the matchmaking panel's Yes button and waits for `Clan.war`. The request-while-on-carrier test needs a closed clan, because requests only come in then. So I give `StartWar` an `open` parameter that defaults to true and pass it to `CreateClan`. Existing callers keep their behaviour, and the test can call `StartWar(game, open: false)`. That is better than copying the war setup into the test.

The enemy also needs its carrier restored. The test now taps the player's own ship on the war's clan map, and I expect that map to show the enemy clan's carrier too. An enemy with no carrier probably leaves the map incomplete or breaks it, so `EnemyClanSearching` calls `RestoreCarrier` before it starts matchmaking. Other tests that use `EnemyClanSearching` will now get an enemy with a carrier; this probably does them no harm, but I should check them. The test itself should pin down that the route is clan war button, then own ship, then popup preview, and that after arriving home the single request is read from the clan changes.